In the shop, a player who has paid for an item but has not yet picked it up can walk back onto the stall and be charged again. Each item should be paid for once only, so that gems are not lost by stepping back and forth.

Today OnTriggerEnter2D treats an item as already bought only once `itemInstance` is null. That happens after the player picks the item up and it is destroyed, which Unity's null check then reports. Payment happens earlier, though. The handler subtracts the price from SaveGameDataContainer.Gems, saves, and turns on the item's colliders so the player can collect it through its own logic. Until that pickup, `itemInstance` still exists. Leaving and re-entering the trigger in that window runs the whole purchase again.

I'll keep a private `isItemBought` flag on the slot. It is set right after the gems are deducted and before SaveGameUtility.Save. The early return then fires if the instance is gone or the flag is set. I could instead destroy or detach the instance at payment time, but pickup depends on that instance and its colliders staying alive, so a separate flag is simpler. The flag is per slot and is not persisted, which matches how `itemInstance` behaves. A test should pay for an item, leave and re-enter the trigger before pickup, and assert that the gem count drops only once.